Several service classes under DalsaTix.Core.Services carry `using` directives for namespaces they no longer reference. This adds noise, raises analyzer warnings, and hides each file's real dependencies. The dead imports should go, with no change to behavior or public surface.

This service file imports namespaces such as DalsaTix.Core.Activity.Mapping, DalsaTix.Core.Documents, DalsaTix.Core.Model.Stages, DalsaTix.Core.Resources and DalsaTix.Core.Processing. As far as I can tell, none of their types are used in the body any more. The directives are probably left over from code that was moved elsewhere. The other service classes show the same pattern, so I'll clean them in one pass rather than leave the set inconsistent. I'll only delete directives. I won't reorder the remaining ones, because reordering would blur the change and risk merge conflicts.

The risk is an import that is only used indirectly. An extension method, an attribute, or a type resolved only through that namespace would break if its import went away. The SystemException alias also has to stay, because it disambiguates from System.SystemException. The safety net is a clean build of the solution plus the existing service tests. No new test is needed, since runtime behavior is unchanged.